The J32 test of story behaviour for the last level and the counter levels is unreliable. It finds the level manager with a scene-wide lookup after loading a level, so it can call Story() on the wrong level's manager. Each Story() call should target the level the test just loaded.

Right now J32_Story_LastLevelAndCounterLevels calls Level(10), waits, then runs UnityEngine.Object.FindObjectOfType<levelManager>() and calls Story() on whatever comes back. It then repeats this for level 3. FindObjectOfType gives back an arbitrary active instance. If more than one levelManager exists in the scene, the call may hit a different level's manager, and then assertions such as Shown("Particle10") or !Shown("EnemyCounter") pass or fail for the wrong reason. The second step, after Level(3), is the most exposed, because level 10's manager is probably still around.

Level(n) seems to already return the levelManager it sets up. The change itself depends on that, so I need to check the helper's signature. I'll keep that reference in l10 and l3 and call Story() on it directly. This is more reliable than searching again, for example by name, and it keeps the test short. The assertions stay the same, so the test still checks the same particle, counter, health and marker visibility, now against the intended level.